Several test classes each define their own private copy of the same small helpers. One attaches a stage script to a placeholder object, and HelperTests calls it Put while the others call it Helper. Another repeats a command a given number of times, written as Times in some classes and as Press in others. The tests should share one consistently named version of each, so that tests in different classes read the same and fixes apply everywhere.

Today HelperTests has a private Put<T> that calls Engine.Placeholder(on).AddComponent<T>(). The stage test classes each define a Helper<T>, identical except in Stages09to11Tests. Repeating a command is written as Times in some classes, while Stages00to04Tests has a void Press(button, times) and Stages09to11Tests has a Press that returns a string array. I plan to move Helper<T> and Times into the GameTest base class as protected statics. Then each subclass drops its copy, along with any using System.Linq that only those copies needed. In HelperTests I rename the Put calls to Helper<T>, which fits the other classes and the base's comment about fields filled as the scene holds them.

Two edge cases need care. HelperTests already has a non-generic Helper(string) that gets a component by script name. The generic Helper<T> can overload it without clashing, because one takes a type argument and the other does not. Stages09to11Tests runs a frame after adding the component, so its version must hide the base one with new and call GameTest.Helper<T> inside it. The tests themselves should behave exactly as before. The Stage_04 plate and reset tests and the Stage_01 china-dress test should still pass unchanged.